CWM_ReplaceRoute reads, writes and sizes its route GUID through helper calls on unrelated message classes, and each call passes extra numeric arguments whose meaning is unclear. This makes the message hard to read and maintain. It should work with plain standard-library operations, keep the same wire layout, and match how its sibling message classes are being cleaned up.

Right now the constructor fills m_routeGUIDToReplace from offset 16 of the buffer by calling CWM_GetUserID.Ⴗ with two trailing integers. Buffer() writes the base bytes and then the GUID through CWM_GetSortedGroupListConfirm.Ⴐ, turning the GUID into bytes with CWM_FindGroupByName.Ⴗ. Size() adds CWM_DeleteRouteConfirm.Ⴗ to base.Size(). Going by the call sites, these are probably thin wrappers: a 64-bit read at offset 16, a stream write with the same offset and count, and a size-of. Their names give no hint of that, and the extra keys are just noise.

I'll replace them with BitConverter.ToUInt64, memoryStream.Write with BitConverter.GetBytes, and Marshal.SizeOf. That needs using System and using System.Runtime.InteropServices. The alternative is to keep the helpers and rename them, but the other CWM message classes are getting the same direct calls, so doing that here keeps them consistent. The offset 16 and the 8-byte write stay as they are. For a ulong, Marshal.SizeOf should return 8, so Size() still matches what Buffer() writes. A test should round-trip a known GUID through the constructor and Buffer(), check the bytes at offset 16, and check that Size() equals base.Size() plus 8.